In the legacy waste progress report, the on-screen table drops a cell whenever one of several source values is null, such as the agency, area, quantity or one of the dates. Every cell after the gap then slides one column left and sits under the wrong header, so a site with no extended completion date shows its actual date under the extended-date heading. The spreadsheet export already leaves a blank cell in these cases. The web table should do the same, so that each value stays under its own header.

Each body row is built column by column from dtExelData. For the columns at indexes 39, 5, 40, 43, 44, 45 and 47, the code creates and adds an HtmlTableCell only inside a check that the value is not DBNull.Value. If the value is null, no cell is added at all. The header row stays the same width, so the row comes out short and everything to the right of the gap moves left. The comment above this block already says as much and notes that the spreadsheet path behaves differently.

I want to leave the formatting of non-null values exactly as it is. Column 40 stays bold, column 43 still goes through double.Parse, and the three dates still pass through clsContant.convertDate2. So I won't rewrite these blocks. I'll give each guarded block an else branch that adds a plain new HtmlTableCell(). That renders as an empty td with no text and no style. An empty bold cell would look the same, so I see no reason to copy the bold style onto the placeholder. I don't want to fold the checks into a "ToString or empty string" shortcut either. That would send an empty string into double.Parse and convertDate2, and those calls should only ever see real values. The else branches also keep the null path clear of parsing, so a null quantity still cannot throw.

The comment above the block describes the current shifting. It needs rewriting to say that nulls now get an empty cell, in line with the spreadsheet. The detail report page builds its table the same way and has the same fault with the entry date and the quantities. It probably needs the same else branches and comment updates, and so should any other page that follows this pattern. I should also check the guarded blocks at the top of this section, around index 2, and add an empty cell there too wherever the header expects one.

A test should load the master report, null out the extended completion date for one site, and check the exact markup. The target date cell should be followed by an empty td and then the actual completion date, so the cells around the gap are confirmed to sit under their headers. For the detail page, a day whose quantities are null should render empty cells in place, with the later values such as the challan number still in the last column. Asserting the full run of cells, rather than just the first two, is what catches the shift.